The end-to-end test for a classic run stops once the first patient has been treated and has a treatment score. It never covers the rest of the visit: the doctor looking down at the table, opening the medical card, entering their name as a new doctor, and signing so the patient leaves. The test should drive that flow through real keyboard input and assert that the patient is gone afterwards. That way a regression in camera focus, card signing, or patient dismissal shows up in the test and is not only caught by hand.

The test currently builds a stripped-down desk scene in `Desk()`. That includes a `MultiObjectsFocusPoint` for the table, a `SignArea` with a button, a `TMP_InputField` and text, and a `SignAnimation` whose mask is a bare `Image`. The classic-run test injects the patient, treats with the first humor at dose 4, reads the score, and then exits. Nothing after treatment is exercised.

To continue the flow I need the doctor to press down and reach the table view. The table focus point is created in isolation and nothing links it to the office camera point. That means the down key probably has nowhere to go. I'll locate the existing `CameraFocusPoint` with `FindObjectOfType` and wire it both ways: office's `downFocusPoint` to the table, and the table's `upFocusPoint` back to office. A single tuple assignment handles both directions. This seems better than building another focus point, since the office one already exists in the scene the test loads.

The sign input is another issue. As built, it's an active object from the beginning. In the real scene the name field probably appears only when a new doctor has to type a name, so an always-active field might skip or confuse that first-signature path. I'll create it first, deactivate its GameObject, and then pass it to `SignArea`. The mask `Image` also needs an explicit starting `m_FillAmount` of 0. The sign animation probably fills it up from zero, and the default fill of an `Image` made from code is most likely full, so the animation would begin already finished or act strangely.

For input I'll add a small `Tap(Key)` helper. It presses the key on `Keyboard.current`, steps the engine once, releases, and steps again, so every press and release lands in its own frame. The flow is: tap S to look down, let the camera move over 60 frames, tap Enter to open or sign the card, then find the `TMP_InputField`. `FindObjectOfType` returns only active objects, so a match there also shows the name field was really revealed. I'll set its text to "Smith" and fire `onEndEdit` directly, because typing characters into TMP through the simulated keyboard is fragile. Lastly I'll assert with `RunUntil` that `Patient` turns null inside 60 * 30 frames, which means the patient was dismissed after signing.

Edge cases to keep in mind: if the camera hasn't arrived when Enter is tapped, the card may not accept it. That is why there's a frames wait instead of a single step. If the input field never activates, `nameInput` is null and the test fails with a null reference and not a clear assertion. To make such a failure readable I'll add a temporary console probe that prints the camera module's `CurrentFocusType`, `MedicineCardView.Instance.IsFocused`, and whether the input was found. It's a diagnostic and probably gets removed once the flow is stable. I also capture `Patient` into a local before the wait, which is handy for inspection but not required by the assertion.

The existing assertions on illness category, value and score stay as they are. The new part should establish three things: down-focus reaches the table, a new doctor is asked for a name before signing, and the signature ends the visit so the patient leaves within the frame budget.